Rewarded ads do nothing right now. Asking MainBase to play a rewarded ad has no effect: no ad plays and no reward is given. When ad availability changes, the open panels are not told, so their ad buttons can show a wrong state. When an ad fails, the panel that asked for it keeps offering an ad that is not there. The wanted behaviour is that a filled ad plays and pays the reward when it closes. A failure should leave no pending ad, and the open panels should show that no ad is available.

Right now both WatchAd and AdAvailabilityChanged on MainBase have empty bodies. So a request to watch an ad is dropped, and nothing refreshes _isAdAvailable or the open panels. I'll make AdAvailabilityChanged read AdsController.instance.IsRewaredAdAvailable, leaving the flag false when there is no controller. It will then call updateUI with GUIPANELUPDATEACTION.AdAvailibity on every panel in GUIManager.instance.openPanels. I iterate over a ToArray copy because a panel's update might close it and change the list. I also skip the step when there is no GUIManager. WatchAd should return early when IsAdAvailable is false. Otherwise it records currentAdPlacement, its string form and a new AdToWatch holding the type, arg, start time and keepPausedAfterClose. It then calls AdsController.instance.WatchAds. On close it calls RewardUserWatchingAd and clears currentAdToWatch. On error it passes the error code and text to AdResultFailed, which will now end by calling AdAvailabilityChanged so the panel that asked updates its button.

The interstitial load loop is changing too. A no-fill load will report E_AdLoadFailed once and stop, where before it looped and reported failure many times. That matters because AdResultFailed now refreshes every panel each time it runs. AdResultFailed probably clears currentAdToWatch, and I still need to check that. The tests should call WatchAd under no fill for both a video and an interstitial placement, then check that currentAdToWatch is null, _isAdAvailable is false and the watched-ads counter is unchanged. With a test fill, the first load is sent a few seconds after setup. The test should wait for _isAdAvailable to become true and then check that closing the ad pays the reward.